In the diagnostics logging code, the local variable that holds the value returned by Configuration.GetRealmConfiguration() is called `realm`. That name suggests an open Realm database instance, but the value is only the configuration object, used for its SchemaVersion and DatabasePath. The mismatch is misleading to anyone reading or extending the sysinfo header and the new-version header, and it invites mistakes such as assuming there is a live database handle to use or dispose. The variable name should say that it is a configuration. Logged output should not change.

The log writer adds a header in two places. When the log file is empty, it writes a SYSINFO block. When the app has just been updated to a new version and HasLoggedNewVersion is false, it writes blank lines, the version history, and the database details. Each branch calls Configuration.GetRealmConfiguration() and stores the result in a local named `realm`. It then reads only SchemaVersion and DatabasePath from it. Nothing in either branch opens a database or treats the object as a Realm instance. The name does not match what the variable holds, and in a codebase that probably also works with real Realm instances elsewhere, it is easy to misread.

I am renaming the local to `realmConfiguration` in both branches and updating the four reads that use it. An alternative would be to drop the local and call GetRealmConfiguration() inline twice per branch, but that calls the method more often for no reason. A shorter name like `config` would also work, but it loses the hint about which configuration this is. The two branches are separate scopes, so declaring the same name in each is fine, just as it was before.

This is purely a rename. The header text, the tab-separated layout in the new-version block, and the conditions that pick each branch all stay the same. The SchemaVersion and DatabasePath values still come from the same call, so the output should be byte-for-byte identical. No other file should need changes, because these are method locals. If there is a test, it should confirm that an empty log gets the SYSINFO header with the expected Database Version and Database Path lines, and that the version-change header still has those same two lines.